Several data-object fields in the FMR5x device model, such as the SPV diagnostic item timestamp, event category and list-item union fields, are declared but never get a value. They should hold real data objects built from their attributes, so that string-based dependency and refresh lookups find a live object.

Today SPV_DiagItem1Timestamp_1, SPV_DiagItem1EventCategory_1 and SPV_DiagListItem1Union_1 are declared with no initializer, so they start as null. Other parts of the model refer to these fields by name through dependency and refresh attributes. Any such binding that resolves them would get null instead of an object carrying its attributes. The same gap probably exists in the other partial model files: the diag items 4 and 5, SIL, SB, DIAG and DISP fields, and the ones explicitly set to null.

I want each field to create its object right at the declaration, for example new EDDStringASCIIDataObject(SPV_DiagItem1Timestamp_1_Attrs). That keeps the object next to the field and the documentation that warns about renames. It also avoids a separate assignment block in a constructor that could drift out of sync. In C# a field initializer cannot refer to instance members, so each *_Attrs member has to be static. I need to confirm that. I also need to check that no constructor or loader assigns these fields again, which would construct them twice. A test should build the model and assert that each of these fields is non-null, has its type's attributes, and is found by the name-based dependency lookup.